When a pick list entry comes back from YS with an empty requisitionDetail array, marking it as done in ICSMaterialPICKTList is unreliable, because other statement text can end up in the same batch. Such entries should only ever get the isin = 1 update.

SQL is reset to "" before the loop over requisitionDetail, and each pass overwrites it. The branch for an empty detail array appends the isin = 1 update to whatever SQL already holds, then passes it to ICSHelper.ExecuteDate. The header comment assumes SQL is still empty at that point and the batch has no #TempMO. That only holds if nothing between the loop and this branch assigns SQL. The #TempBOM work in between probably builds statement text in the same variable. If so, the batch would carry statements about temp tables that this path never creates. The update would then fail, and the entry would likely stay unmarked and be picked up again each run.

Rather than tracing every assignment to prove SQL is empty, I assign the update directly instead of appending. That makes the branch correct on its own terms. I also drop the now-doubtful sentence about SQL staying empty. The WHERE clause is unchanged: it still uses nyOrg and SqlText(YSID). A test should feed an empty requisitionDetail array and check two things: the executed text is exactly the update, and the row ends with isin = 1.